The boss scripts, starting with the AllenONeil fight, need a few generic list and sprite helpers in the shared tools. Today the tools cannot pick several distinct random items from a list. They cannot order a list by per-item scores held in a dictionary. They cannot fade a sprite whose renderer may be missing. Without these, each boss rewrites the same loops and null checks, and the results drift between bosses.

The extensions class already offers pooled copies via list.Pool(out …), PopRandom on lists, IsInRange, and SetColorAlpha on a SpriteRenderer. For picking several targets, I take a pooled copy of the list and keep popping random entries from the copy until I have count items or the copy is empty. Popping guarantees distinct picks, the source list is never mutated, and asking for more than exist simply returns everything. I return the PoolableList so callers dispose it the same way as the other Pool helpers.

For scoring, I want sorting by a Dictionary<T, float> with an optional reverse flag. List.Sort is not stable, and ties should keep their order, so I copy the list into a pooled buffer and refill it through Enumerable.OrderBy, which is stable. Negating the value for reverse keeps that stability. An item missing from the dictionary will throw, and I accept that as a caller error. SafeSetAlpha just guards SetColorAlpha against a null renderer, since boss views may lack one. Tests should pin down three things: PoolRandoms never returns duplicates and caps at the list size, Sort keeps ties in their original order in both directions, and the boss scenario tests exercise these through the new party and graph queries.